RoomView has several local names that say the opposite of what they hold, which makes the code hard to follow. A helper called as if it restores a minimum on the participant list really caps that list's width. A variable called "entered" holds the "has left the room." suffix. Its index is really the length of the speaker's name. A message body is called "separator", and a Co-rank flag is called "apex". Some single-use temporaries add nothing. The names should match what the code does, with behaviour left exactly the same.

RoomView handles the room splitter, participant list drawing, join notices, message parsing, participant notices and the admin menu. In several places the names mislead. The local function restoreParticipantMinimum moves the splitter right whenever SplitterDistance is below ClientSize.Width minus SplitterWidth minus 390. The comment says the list is "at most 390 wide". So it enforces a maximum, not a minimum, and the real minimum comes from Panel2MinSize. A reader who trusts the name gets the direction backwards. I'll call it limitParticipantWidth and keep both the SplitterMoved and SizeChanged hookups.

TryAppendParticipantNotice is the worst case. The local "entered" holds " has left the room.", the opposite event. "enteredIndex" is the length of the name prefix in both the leaving and the entering form. The comment already says "the index is the length of the name". I'll rename them to leftSuffix and nameLength. nameLength is still passed as the last argument to transcript.AppendNotice and still gates the early return when it is zero or below. The EndsWith checks on leftSuffix and on ") has entered" stay in the same order. LastIndexOf(" (") still gives the entered case, so the -1 fallback and the <= 0 test stay as they are.

In the chat message path, the Substring from speakerName.Length + 2 is the message body that follows the name and the two separator characters. Calling it "separator" suggests it holds the separator itself. "body" is right. In the admin menu builder, "apex" means OwnRank == RoomRank.Co, and "isCo" states that directly. The visibility and enabled rules for grant and revoke keep their exact conditions.

Two spots assign "var source = x.Name" only to pass it once to ChatColours.Parse. I'll inline person.Name and user.Name. In the participant drawing code, person.Name is also used for the typingUntil lookup, so inlining changes nothing there. I'm choosing renames and inlining over deeper restructuring, such as pulling the suffix strings into shared constants, on purpose. Renames carry no behavioural risk, and a broader refactor would mix a meaning change into what should be a pure clarity pass.

Other code reads RoomView by name, so related cleanups belong with this. The FocusedPanel property returns the room name and the full address, not a panel, so NameAndAddress fits. MainForm's share-address check has to use the new name. Nearby small tidy-ups in other classes fit the same pass: a bitmap named "spent" that is really the blank image, a declare-then-assign of the refresh task, a magic 204 in place of HttpStatusCode.NoContent, and a now-unneeded int cast on ParticipantLimit. That last one probably depends on the property's type, which still needs a look before I drop the cast. Any other references to FocusedPanel also need a search.

Since no behaviour should change, the tests should pin down existing outputs. A "Bob has left the room." line and a "Bob (Cable 12 files) has entered" line should both give a name length of 3 and a clickable range over only "Bob". Text matching neither suffix, or whose computed name length is zero or below, should still return false. The splitter should still snap to width minus splitter width minus 390 when dragged left of that. Grant and revoke should stay hidden for non-Co ranks, and revoke should stay enabled only on Operators.